The LED instrument's segment and style code is hard to read because many locals and fields have cryptic names like gfn, ncx, oax, oay, oWidthS, oHeightS, _cx and sx. Some names even mislead: a loop over LEDStyle objects calls each one "led". Anyone changing the layout or hit-testing code has to work out what each abbreviation means first. I want these names replaced with descriptive ones across the segment collection, the segment class and their related editors and control code. Behaviour, public API and designer output must stay exactly the same.

Today GetUniqueName trims trailing digits from the requested name. It then loops, building candidates in a local called gfn until NameFound returns false. Create and Add each hold the new Segment in a local named ncx. OnPaintLEDs works out the per-cell translation into oax and oay. It also stores the fractional shape sizes in private fields oWidthS and oHeightS, which feed the internal ShapeWidth and ShapeHeight properties. The Segment class keeps its owning collection in _cx and fetches its style into sx before painting. In the style-picker editor, both loops over the LED's Styles name the iteration variable led, although each item is an LEDStyle.

None of these names say what the value is. The "led" name is worse than vague, because the control's mouse hit-testing already uses "led" for a one-based lamp number. The same abbreviations turn up in the style collection and the image editor as well, so I mean to rename consistently across those files rather than tidy just one.

I'll rename them by meaning. gfn becomes uniqueName. ncx becomes segment. oax and oay become stepX and stepY, since they are the distance moved between cells. oWidthS and oHeightS become _shapeWidth and _shapeHeight, to match the properties that expose them. _cx becomes _segments and sx becomes style. The LEDStyle loop variable becomes style. In the other files, ic becomes _images and iw becomes wrapper. In MouseOverLED, val becomes shapeSize. In the mouse handlers, the oddly underscored parameters _mouseX and _mouseY lose their underscores, mouse becomes led, val becomes old, and cmp becomes bit. I considered leaving the fields alone and renaming only locals. But the fields are where the confusion spreads, and they are private, so renaming them changes nothing outside the class. I'm keeping ShapeHeight, ShapeWidth, StepValue and every public member as they are, so no caller or designer code changes.

The risks are collisions and scope. Inside the editor, the two sequential foreach loops can each declare style because their scopes don't overlap. I still need to confirm nothing else in that method is already called style. In the Segment paint method, style is declared inside the try block. I should check that no parameter or field of the same name gets shadowed there. I also need to confirm that no existing Segment member is named _segments. Because the fields are private, the one thing that could notice the rename is reflection or serialization by private field name. That is probably not used here, but it still needs a look before I rely on it. Comments mentioning the old name "mouse" in the click handler need rewording so they still match the code.

Every assignment keeps its arithmetic. _stepValue is still the cell size plus spacing, rounded by adding 0.5 and truncating. The horizontal branch still divides the inner width by the count and subtracts the spacing. Create still copies the previous segment's style when its index is greater than zero. OnLButtonDown still toggles the bit for a one-based lamp, and 0 toggles nothing.

To prove nothing moved, a test should check the following. GetUniqueName on a taken "LED" or "LED3" still yields the next free numbered name. Create copies the previous segment's style, while the first segment keeps "Style1". ShapeWidth and ShapeHeight still give the same fractions for a known inner rectangle and spacing. Taking the documented example, width 100 with 4 LEDs and spacing 2 should give a step of 25. A test should also confirm that MouseOverLED and the Binary-mode click still map positions to the same lamps and bits. Finally, it should check that designer serialization of LEDs and styles produces the same output as before.